The WAV writing routine cleans up its file stream by hand with a nullable local, a finally block and a null check. That is verbose and easy to get wrong. I want the stream's lifetime tied to a scope so it is always released, with no change to what gets written.

Right now the method declares WavFileStream as null, assigns it from File.Create inside the try, writes fWavHeader, then writes fStepBlocWavData fTotalStepWavData times while bumping fProgressStep. A finally block closes the stream if it got opened, and a catch(Exception) swallows any failure. The behaviour is fine, but the pattern is clumsy. Someone could easily move or break the null check, and the stream variable stays visible longer than it needs to be.

I'll wrap the creation and the writes in a using block inside the existing try. Disposing a FileStream closes it, so an exception partway through the loop still releases the file. I'm keeping the outer try/catch so errors are still swallowed as before. The loop bounds stay starting at 1 up to and including fTotalStepWavData, so the block count still matches the header. A test should check that the file contains the header plus exactly fTotalStepWavData blocks, that fProgressStep ends at that count, and that the file can be reopened after a failed write.